Some screen tests switch the open screen to a different screen name by setting the form's private "pantalla" field through reflection and then firing the refresh timer tick by hand. This step is repeated in several places. Tests should do it through one shared, readable step, so that any later change to how screens are switched only has to be made once.

In this test, once the first assertions on Label_1 and Label_2 pass, the form is moved to "REFRESCOS" in two steps. First it looks up the non-public instance field "pantalla" by reflection and sets it. Then it calls Tick with "tmrActualizaPantalla_Tick" to refill the slots. The shared helper that opens the form, and takes an optional pantalla, does the same two steps inline with its Privado flags. So the reflection detail is written twice. The copy here also spells out the BindingFlags instead of reusing Privado.

I'll move both steps into a public static helper, CambiaPantalla(Form, string), next to Tick and Campo. The opening helper will call it when pantalla is not null, and this test will call CambiaPantalla(f, "REFRESCOS"). I'm not adding a public setter to the form, because that would change production code just for tests. The test's expectations stay as they are. After the switch, the labels should show "COLA\nAGUA" and "JUGO\nTE DE MANZANA" without the numeric prefixes.